When selected channels are removed, the local variable holding the download progress list is called `dpcCopy`, which suggests a separate copy. It is actually the shared `AllMsgData.DownloadProgress` list, so the name misleads readers. The name should reflect that removals change shared state.

In this method, `dpcCopy` is assigned directly from `AllMsgData.DownloadProgress`. No copy is made. The comment above the assignment already says it is the same list object and that the removals change the shared progress list. The name contradicts that comment. Someone skimming the loop that calls `RemoveAt` could think they are editing a private snapshot and reason wrongly about side effects. I'll rename the local to `downloadProgress` so the name matches the comment.

The other option the name hints at is making a real copy. That would change behaviour: the matching entries would no longer leave the shared list. So I keep the aliasing and only rename. The loop walks the list, removes the first entry whose `Channel.CHGUID` matches, and breaks. That logic stays exactly as it is, including removing only one match per channel. The variable is local, so nothing outside the method needs to change. No new test is needed beyond checking that it still compiles and that removing a channel still drops its progress entry from `AllMsgData.DownloadProgress`.